The premium pack selling wizard tags its analytics with the single-payment-button experiment variant, but if that experiment is not registered it quietly reports the "Enabled" variant. A misconfigured host therefore produces analytics that look valid and are not. The remove-branding purchase window also reads a different design experiment by itself on every call. That mixes up which experiment drives which behaviour and hides the choice behind confusing parameter names. A missing experiment should fail plainly instead of being papered over. The design decision should be made once by whoever builds the screens. The test host should register the experiment the way a real host does at start.

Right now `PremiumPackSellingWizard` reads the variant in its constructor with `availableExperiments.Get<SinglePaymentButtonExperiment, SinglePaymentButtonExperimentVariants>(null)?.Variant ?? SinglePaymentButtonExperimentVariants.Enabled`. It stores the result in `_singlePaymentButtonExperimentVariant`. Six analytics events reuse that value: the FastSpring and PayPal pay clicks, their discount counterparts, the discount offer show and the pack offer show. The comment defends the fallback as matching the offer view models. But if the experiment is never registered, every event still carries a real-looking variant. Nobody can tell from the data that the experiment was missing, and that is the problem I want to remove.

My plan is to keep the experiment object itself in `_singlePaymentButtonExperiment`. I will fetch it with the plain `Get<...>()` overload, with no default, and read `.Variant` at each event. If the registry has no such experiment, the wizard probably fails early, either in the overload or at the first `.Variant`, instead of inventing data. I still need to check what that overload does on a miss.

I also considered keeping a cached enum and only dropping the `?? Enabled` fallback. That would leave a nullable variant to thread through every event constructor, and the event factories take a non-null variant. Holding the experiment is simpler. The comment about consistency across the session then depends on the experiment's `Variant` staying put once assigned. That is probably true, since it comes from variant storage, but I should confirm it. I will shorten the comment so it no longer describes the control-variant fallback.

The second half concerns `PackViewModelsNewDesignRemoveBrandingFactory`. It currently asks the registry for `SelviroNewDesignPurchaseWindowRbExperiment` on every `CreatePackContainerViewModel` call. Its constructor also takes `isReferralSystemEnabled` and `turquoisePurchaseWindowDesignEnabled`, names that say nothing about what this factory really decides. Having two experiments read in two places next to each other is exactly how the wrong one ends up in analytics. I will move the decision to the caller. The wizard factory computes `isSelviroNewDesignRbExperimentEnabled` once and passes it as `newFormDesignRb`. It also passes `newFormDesign: false` for the general design. The factory stores the flag and passes `false` for referral to the base constructor, because this pack never has referrals. A comment at the call site will say plainly that this is not the experiment the wizard reports.

The trade-off is that the design is now fixed when the factory is built and no longer re-read per call. I think that is correct: the window should not change design mid-session. Any other constructors of this factory need their arguments renamed and checked, because `newFormDesignRb` no longer has a default.

Tests need adjusting too. `WizardHost` must register a `SinglePaymentButtonExperiment` in its `AvailableExperimentsRegistry`, the same way a real host does at start. Otherwise the wizard would now fail. While I am there, the host can use real `SubscriptionPricesProvider` and `PackTwoPricesProvider` instances instead of implementing the price interfaces itself. A test should pin down three things. First, each pay click and offer show event carries the variant the registered experiment reports. Second, the regular and discount states still send their different events. Third, the remove-branding window picks the new-design container only when the flag is true.